Several checks on a central unit give wrong answers. Function kinds that have no list are reported as allowing up to 4095 entries; they should allow none, as in NBTTABLE.Tables. The "interface free" check for outputs estimates per module (four or eight) instead of counting the relays, dimmers and motors actually present. The PICOS fit check on a MICROS flags relays and motors that a PICOS can in fact take; only more than four dimmers on bus 0 should fail. Sensor numbers from keys at 0x10000 and above come out wrong. These errors block valid conversions and allow invalid ones.

At present `GetMaxForFunction` maps a few function kinds to dedicated getters such as `GetMaxGMD`, `GetMaxCond` and `GetMaxClocks`, and sends every other kind to `MAX_CENTRAL_LOAD` through its default branch. So any kind we have no list for, including numbers that mean nothing, looks as if it can hold up to 4095 entries. That fails open. I want it to fail closed: the kinds that really are numbered per central unit get an explicit case, and the default returns 0, in line with NBTTABLE.Tables. The kinds that get 4095 are 13, 19, 20, 22, 23, 25, 26, 27, 31, 40, 41, 42, 119, 129, 218 and 220. I'll check that list against the table before relying on it. Callers that loop up to this maximum, or compare against it, will now see 0 for unlisted kinds. I should look at whether any of them treats 0 as "unlimited" or divides by it.

`InterfaceFree` with output set adds 4 for each interface whose `GetGroup()` is 4 and 8 for every other one, then compares the sum with 504. That is a guess based on module type. A module that is only partly filled, or a type with a different number of channels, throws the total off. The interfaces already hold their outputs in `mRelays`, `mDimmers` and `mMotors`, so I'll add up those three counts for each interface on the central unit. That counts what is really there and no longer depends on `GetGroup`. The 124-module check in the same method stays as it is, and I'll reword its summary so it describes the real count.

`isPicosOutputInRange` is too strict. Today it fails on any relay on a bus-0 module other than 100 or 101, on any motor, and on dimmers beyond the first four of module 105 or on any other module. A PICOS can keep the relay modules, or take them onto its bus, so relays and motors are not what limits it. The real limit is that its dimmer module has four dimmers. The new rule is to count the dimmers on bus 0 of that central unit across every interface, counting only named ones when `onlyNamed` is set, and return 1 when there are more than four. One point to note is that four dimmers spread over several modules now passes where before it failed. That is intended, since the total is what matters.

In the sensor-number helper, keys of 0x10000 and above are masked with 0xFFFF. That leaves numbers above 4095, which do not fit the 12-bit sensor range that the low mask covers. Masking every key with 0x0FFF gives a consistent number, whatever flag bits sit above it. I should make sure no caller depends on the wider value from high keys, and that two keys do not now fold onto the same number in a way that matters. If they do, the HashSet simply merges them.

Nothing else in the file seems to need changing. The updated summaries on `GetMaxForFunction`, `InterfaceFree` and `isPicosOutputInRange` describe the new behaviour.

Tests should cover the following. `GetMaxForFunction` returns 4095 for a listed kind such as 13, returns 0 for an unlisted kind, and still routes 10, 60 and 69 to their getters. `InterfaceFree` goes false exactly when the summed outputs reach 504, using modules that are only partly filled. `isPicosOutputInRange` returns 0 with relays on odd addresses, with motors, and with four dimmers split across modules. It returns 1 with five dimmers. With `onlyNamed`, unnamed dimmers are ignored. Finally, a sensor key like 0x10005 yields 5.